If the banner ad is hidden while its first fetch is still in flight, the ad shows up anyway once the fetch succeeds, or a later show request fails to bring it back. A hide request must keep the banner hidden, and the next show request must display it.

The test wires TapjoyPlugin.getDisplayAdSucceeded to tapjoy.hideAdBannerView. That way the hide arrives at a point where the first showAdBannerView call has started a fetch but has not finished handling it. This reproduces a user hiding the banner before the ad finishes loading. The likely failure is that the show path checks only whether a fetch is pending or done, not whether a hide was asked for since. So either the success handling makes the banner visible over the hide, or a flag left set by the pending fetch stops the later show from taking effect. I probably need to track the wanted visibility separately from fetch state, and apply it when the fetch completes. I still need to look at the manager's show and hide paths to confirm this.

The test calls Scene.resetGame() and takes a fresh TTapjoyManager.instance(), so no state carries over from the earlier assertions. It pins two things: after the first show, TapjoyPlugin.displayAdVisible is false because of the hide, and after a second show it is true. One edge case is the subscription to getDisplayAdSucceeded staying attached after the test. That is probably harmless here but worth checking. The later sendPPAAction check stays as it is.